The test helpers that build scenes, reset statics and feed PlayBand samples are duplicated across test files. The game-support tests keep their own copy of the scene-change effect prefab and clear SceneManager's singleton through reflection. The tests should share one definition of each, so that scene fixtures and band input stay consistent and are maintained in one place.

Right now SceneKit builds the qiehuan_baiping_1 effect (an Animator root with Quad/logo_2 and an inactive Quad/logo_2_eng) inline at the end of the PanelGolf setup. GameSupportTests has its own copy of that same prefab in RegisterSceneChangeEffect. Its ResetGame calls EngineHost.Reset and then clears SceneManager's _instance and _isInitEnd by reflection. SceneKit.Feed builds a PlayBandData from a pitch, converts it with QuaternionToEulerAngle(rotation, true), calls Device1.Update(0.025f, true, data), runs a frame and returns the data. A shared band-feeding routine can do the same steps.

I'll move the effect into its own public SceneKit method. The golf setup still calls it, and the tests call it in place of their private copy. I need to confirm it registers under the path the tests expect. ResetGame can then use SceneKit.Reset with RuntimePlatform.WindowsEditor, which drops the reflection and the System.Reflection using. Feed will go through Band.Feed with Device1, the pitch rotation and a zero vector. I must make sure that helper keeps the same time step, euler conversion and frame advance, because the band tests depend on them. The scene-change tests should still show that the English logo starts inactive and that the effect removes itself at the end.